Tests that share the scene-test base class leak static state into each other. Statics on `tutorialScripts` are never reset at all, and static dictionaries keep the entries left by earlier tests. The new level tests need every test to start from the same pristine static state, whatever order the tests run in.

Today `ResetSavedState` re-runs the type initializer of `Constants`, `EnergyManager`, `PlayerPrefs` and `CnInputManager` through reflection. That only restores fields assigned in a static constructor or field initializer. It also builds fresh objects, so anything cached elsewhere by reference may go stale. `tutorialScripts` is not in the list, so the level tests, which toggle tutorial-related flags, would leak into each other.

My approach is to snapshot every non-literal static field of those types, now including `tutorialScripts`, once in the static constructor of `SceneTest`. On each reset I write the snapshot back. Restoring a reference only restores the same object, so a dictionary that tests have mutated would still hold their entries. For values that are `IDictionary` I therefore clear them after restoring. I think that is right because these caches start out empty, but it is an assumption worth checking. Lists and other mutable containers would still leak, and I need a look at which ones exist. Constants have to be skipped because they cannot be set. A test should set something like `Constants.HINT_COUNT`, or add a `CnInputManager` axis, then reset and assert the original value comes back.